The real-town audit checks no longer build, because the vehicle and actor APIs they use have moved on. The vehicle kind constants now sit on the vehicle type instead of the model JSON type. A driven car no longer carries its own model name, so the ambulance is found through the building it belongs to. The checks should compile again and still test the same things: the horses at the riding centre, Mia's camper, and the ambulance scenes.

The audit still compares `v.Kind` against `RealTownModelJson.Horse` and `RealTownModelJson.Car`. The kind constants now live on `RealTownVehicle`, so I only need to requalify those two references; the conditions around them keep their meaning. The horse count still needs three or more on "vrienden-manege". The camper check still needs exactly one vehicle, parked, of kind Car, named "de camper". `IsAmbulance` reads `car.Model`, which no longer fits the car type. The car has a `Building` index, and `BrickRealTownPlan.Buildings` holds each building's `Model`. So I resolve the model through the building. Another option is to carry a model name on the car again, but that would widen the car type just for one audit helper. A lookup through the plan keeps the car lean.

The edge case is a car with no building. I guard `car.Building >= 0` before indexing, so such cars simply aren't ambulances instead of throwing. I probably still need to confirm that `Building` can never exceed the plan length.

The sibling audit files move to `out` parameters and the renamed actor-state fields. Both ambulance scenes should still find their car and pass.